The measurements results table does not follow the results model. When primary or control results change, or when another primary or control result is selected, the table stays stale. It should track these while on screen, bind only once even if attached again, and let the existing unbind step undo everything cleanly.

The screen lifecycle section already has an Unbind that clears _isBound before running each entry in _unsubscribers and logs each failure without stopping the rest. Nothing matching it fills that list from ResultsMeasurement yet. I'll add a Bind that returns early when _isBound is already set, because binding twice would double every handler. It then creates UniMob Atom reactions on results.Lifetime and pushes each Deactivate into _unsubscribers, so Unbind tears them down. That matches how the sibling measurement views and ExpressService bind models now.

Four reactions are needed. Two watch PrimaryResults and ControlResults with fireImmediately set, so the table fills at once on attach. Two watch SelectedPrimaryResultId and SelectedControlResultId without an initial fire, since selection only matters when it changes. The file also needs a using for UniMob. Whatever calls Bind from attach probably still needs a look. A test should check that binding twice yields one handler call per change, and that after Unbind, changes no longer reach the table.